FuelHandler, ScoreHandler and CarDamageHandler each expose a static Instance, but after the truck starts, that Instance is still null. Anything that reaches these handlers through it fails, such as a restart that refills fuel and resets the score. The Instance should point at the live handler once Start has run, and the tests should confirm this.

CarController is reached through its static Inctance, and the handlers offer a matching static Instance. As far as I can tell, though, none of the three Start methods assigns it. Start sets up the controller reference, the rigidbody, the damage factor or the score position, and leaves Instance alone. The tests never noticed because they hold direct references: the fuel test calls ResetFuel on its local fuel component. A restart path that only knows FuelHandler.Instance or ScoreHandler.Instance gets null. I'll set Instance = this at the end of each Start. That matches when these objects come alive and when CarController.Inctance is read, and it needs no lookup.

In the tests, I'll assert that ScoreHandler.Instance and CarDamageHandler.Instance are non-null right after Start is sent. The fuel test will go through FuelHandler.Instance.ResetFuel() and still expect RemainingFuel to be 1, so it exercises the path a restart would use. The statics persist across tests, so a non-null check alone could pass on a leftover instance. Calling ResetFuel through Instance and checking its effect is the stronger check. In the game-over star case, I'll reactivate the star that was already collected and send it again, instead of making a new collider. That way the only thing that changed is GameOver. The star must stay active and the count must stay at "1".